The "send e-mail" quick action does nothing useful today: running it just throws a not-implemented error. It should actually send a message. Recipients, sender, subject and body come from the action's definition, with template placeholders filled from the action's expressions. It must go out through the same web.config mail configuration that password reset mails already honour, pickup directory and default sender included. An explicitly configured sender must not be overwritten, so that users can rely on quick-action mails behaving like the rest of the application's mail.

The password-reset path in PasswordPolicy already works around Mono's SmtpClient, which reads only the server from web.config's mail settings. It reads MailSettings() itself. When the delivery method is SpecifiedPickupDirectory, it switches the client to that method, falls back to the configured host if the client has none, resolves the pickup location against the application's base directory and creates that directory. It then sets message.From from the configured sender whenever one is configured. All of this is inline inside the reset-mail block, so the new e-mail quick action cannot reuse it and would have to copy it.

I am pulling that block out into an internal static helper on PasswordPolicy that takes the client and the message, and calling it from the reset path. The reset behaviour should stay the same, because that message has no sender set before the call. The one semantic change is the sender: the quick action may set message.From from its own From addresses, so the helper only fills in the configured sender when message.From is still null. Keeping the helper here avoids a new shared mail class, and since the quick action's file is to import DataLayer.Security.Password, internal visibility is probably enough within the assembly setup. That still needs checking if the web UI lives in a separate assembly, because there it would need InternalsVisibleTo or public access.

Edge cases to cover: settings being null, where neither branch should act. A pickup directory given as a relative path. An empty configured From. A test should check that an explicitly set From survives the call. It should also check that a missing From gets the configured sender, and that in pickup mode the directory exists and the client's host is taken from settings only when the client has none.